On Job, the method named GetErrorMessage actually returns the job's name. GetFullName builds parent-and-child names from it, and it is also passed to JobFailedException. The name misleads callers into expecting an error description. It should plainly say it returns the job name.

Right now GetErrorMessage just returns the name field, and its own comment says it returns the job name. GetFullName calls it on the job and on its parent and joins the two with a table string. CheckErrors passes its result to JobFailedException along with the exception. So the value is the name in every use. The method is simply misnamed, and anyone reading GetFullName sees what looks like error messages being joined together. I am renaming it to GetName, which matches what it returns and the naming used elsewhere in these related files.

This is a pure rename, so behaviour stays the same. The failure message is still the job name, and the full name keeps the same parent-separator-child form. GetErrorMessage is public and Job implements IJob, so the interface declaration probably needs renaming too. Other implementers and outside callers need a look. A test should check that GetName equals the constructed name, that GetFullName is unchanged with and without a parent, and that CheckErrors throws with the name as the message.